The folder-type names for the dictation inbox and outbox are being made consistent across the GUI control library. The folder picker dialog still refers to the old inbox and outbox names, so it falls out of step with the rest of the library. That affects where the displayed folder path stops, which folders Copy, Move, direct-recording save and audio capture offer, and which folders the OK button rejects. The dialog should use the current names for the dictation inbox and outbox and behave exactly as it does now.

This dialog looks at folder types in three places. When it builds a path, it walks up through the parent nodes and stops at the tree root or at the first inbox or outbox ancestor, so nothing above that point goes into the path. When it fills the tree, the handling for the Copy, Move, DirectRecEndFileDialog and AudioCapture commands checks each new subnode's type against a list that includes the inbox and outbox. In OKButton_Click, it refuses the inbox, the outbox, UserTrash and the calling folder. Every one of these checks names the inbox and outbox as FolderType.InBox and FolderType.OutBox.

The rest of the library is switching those two folders to FolderType.DictationInbox and FolderType.DictationOutBox. The tree context-menu code already switches on them, and so does the icon lookup and the code that copies the tree. The context-menu and icon files used the lower-case Inbox and Outbox spellings, while this one, like the tree-copying code, uses InBox and OutBox. In C# those are two different identifiers, and having both around makes it easy to compare against the wrong one by mistake. Once the enum uses the new names, this file probably stops compiling, or worse, it keeps compiling against a member that no longer means the folder the comments describe.

I plan to replace each InBox with DictationInbox and each OutBox with DictationOutBox, and change nothing else. Another option would be to keep the old names in the enum as aliases with the same values. That would leave this file alone, but it would keep several spellings of one folder alive, which is exactly the confusion this rename is meant to end. The conditions should keep their structure and order, and the Japanese comments next to each comparison still describe the same folders, so they stay as they are.

I have to make the rename in all six places and not miss one. The path walk is easy to forget because it sits far from the switch. The Copy, DirectRecEndFileDialog and AudioCapture lists are supposed to match apart from DirectRecEndFileDialog's extra InBoxPrivate entry, according to the comments. If I update only some of them, they drift apart without any warning. Move has its own list, which also includes trash and filter types, and it needs the same two replacements. The OK check matters most, because if its inbox or outbox comparison goes stale, a user could pick one of those folders as a target.

This file also uses other member names, such as SentItems, DeleteItems, UserTrash, UserOfficialCategory and InBoxPrivate. Other files use spellings like SentItem and RecycleBox, which suggests the rename goes wider than the two boxes. Whether this file's remaining names still exist, or also need new names, still needs a look before it will build. I won't guess at their new names here. The same goes for any other callers in the project that still refer to InBox or OutBox.

A test should cover the path builder first. A folder nested under the dictation inbox or outbox should get a path that starts below that box, and a folder with no such ancestor should get the full path up to the root. For each of the four commands, the dictation inbox and outbox should still be offered as targets. Finally, OK should still be refused on the dictation inbox, the dictation outbox, the trash and the calling folder, and accepted on an ordinary folder.